Two gallery bugs need fixing and covering by tests. A gallery that is bound again on a postback keeps showing its old images instead of the new data. A gallery inside a grid that pages by callback never writes its entries list into the page, so its client script cannot find the images.

The setter of InternalDataSource writes the new list only to view state. The getter copies view state into _dataSource only while the field is still empty. Once the gallery has read its data, a later rebind on a postback is silently ignored. The paging builder also keeps its old Source. I would rather have the setter assign both view state and the field, and also push the list to _builder when it exists, than clear the field and rely on the getter. Clearing the field would still leave the builder paging the stale list. The builder can be null when the setter runs, so that case must be guarded.

In the callback-grid branch, the hidden div with class ob_iCallbackScript is built and filled from RegisterScript(), then disposed without ever being rendered. So it needs a RenderControl(writer) call.

The tests should pin down both fixes. After posting Rebind.aspx through its Rebind button, the Bound gallery's thumbnails should be photo07 to photo09. Grid.aspx should contain the hidden div holding the _ImageZoomEntries assignment, with the prefix matched by a back-reference.